The code that builds the Evdavio family sprites keeps a hard-coded list of name strings ("Father", "Mother", "Evdavio", "Henry") and looks up each one's index in the Persons enum. If the enum and that list drift apart, sprites get the wrong names or positions. Sprite creation should be driven by the enum itself.

Right now the loop walks four literal names and computes each x offset with Array.IndexOf over Enum.GetNames(typeof(Persons)). If a name is misspelled or renamed in the enum, IndexOf returns -1 and the sprite silently lands at -21. The names are also duplicated between the enum and this list. I'd rather iterate an integer from 0 to 3, cast it to Persons for the sprite name, and use the integer directly in -20 + person. The positions stay the same as long as those four members occupy the first four values of Persons in that order, which is probably the case. That assumption needs checking, since the cast now relies on it. The count of 4 is still a literal, though. Deriving it from the enum length would add every member, which may not be wanted if Persons holds more than the family.

A test should confirm that EvdavioFamily gets four children. Each child should be named after the Persons value at its index, sit at x = -20 + index, and carry an Animator. Other code that looks these sprites up by name should still find them.